When a source's rows are imported, a tag reading that is not a number, such as "Bad", is counted as 0 in averages, which drags the result down. Such readings should be left out of the average, and this behaviour should be pinned down by a test.

The numeric parse helper reads text without a comma using the invariant culture, and text with a comma using the current culture. It ignores what Double.TryParse returns and gives back only strVal <> "". So "Bad" reports success with dbl left at 0. GetAgrValue probably trusts that result and folds the 0 into the sum and the count. Readings 10, Bad and 20 then average to 10 instead of 15. The fix is for both branches to return the TryParse result directly. Empty text still fails, because TryParse rejects it, so nothing is lost there.

The other callers of this helper still need a look, since some may have relied on unparsable text counting as valid. A test should call GetAgrValue with mode "AVG" and the readings {"10", "Bad", "20"}. It should assert "15" and check that OK is True, so one bad reading among good ones does not fail the whole aggregate.